The world 7 boss test checks only the ending choice and the return to the title. It never checks how the boss scene opens. The first screen of scene 7_7 should play the boss's appearance sound effect and the last-boss BGM, so that a regression in the boss intro audio gets caught.

Job22 currently runs Continue, Enter(7) and Skip, then goes straight into Goal and Back. It makes no assertions until the ending run at step 21. No screen is captured between the skip and the goal, so nothing confirms which scene and step we land on or what sounds are playing there. Other tests now check voice and SE output more closely, for example the title call on the Load screen and the act voices that used to be "(none)". The boss intro deserves the same check.

I will put one "screen" command right after the first Skip and before Goal. Then I will match the output from its start: "scene: 7_7", "step: 1 NOMAL", the shown and hit lines, any number of label lines, and a sounds line that contains "SE:orihime_shutugen BGM:stage_lastboss ". Anchoring with ^ makes sure the match is against that first screen and not a later one. The extra screen only prints output, so the later assertions for the ending, the title and "u = 1" should still hold.